The balance ageing on Customer ▸ History is wrong in two ways. First, a customer with several recent charges can have the whole balance land in the 0-30 bucket. For example, three charges of 30 in the last month plus an old charge of 10 show 100 as 0-30 instead of 90 as 0-30 and 10 as over 90. Second, when All is unticked and the range ends in the past, charges made after the range's end are still aged, which pushes the balance into the wrong buckets. The ageing should reflect when each charge was made, as of the range's end.

The ageing loop walks hxListBalance newest first and skips payments. For each charge it picks a bucket from ts.Days, where ts is AS_OF minus the row's Date. It then checks whether the row's Amount plus what that bucket already holds reaches TotBal. If it does, the bucket takes TotBal and the loop breaks. Otherwise the row's amount goes in and TotBal drops.

The problem is that TotBal is already the running remainder, so adding the bucket's total to the check counts the earlier rows twice. With three 30 charges and EndBal 100, TotBal goes 100, then 70, then 40. The third row then tests 30 + 60 >= 40 and fills the bucket with the whole remaining 40, giving 100 in 0-30. The break should happen only when the row itself covers what is left, so the check compares Amount alone against TotBal in all four buckets. The bucket still takes TotBal at that point, so the buckets can never add up to more than EndBal. I also need to fix the worked example in the comment above the loop, which describes the old check.

The second issue is in which rows get aged. When All is off, a charge dated after AS_OF gives a negative ts.Days. That passes the ts.Days <= 30 test, so the charge lands in 0-30 and uses up TotBal that belongs to older charges. I could handle negatives inside the bucket tests. It is clearer to leave such rows out of ageing entirely, next to the existing charge != 0 filter. The filter admits a charge only when All is set or its Date is on or before AS_OF. A charge dated exactly on AS_OF is still aged, in 0-30.

What All means for AS_OF and for the ending balance itself should be checked where those values are set. I am probably right that without All the ending balance is already limited to the range, since the second expected result depends on it.

Two UI tests should pin this down. One ages 10 at 100 days and three 30s within 20 days, with All on. It expects EndBal 100, 90 in 0-30 and 10 over 90. The other has a 100 charge 70 days ago and a 50 charge 5 days ago, with the range ending 30 days ago and All off. It expects EndBal 100, 0 in 0-30 and 100 in 31-60.